The goal-chain state on GameData uses unclear names. The current progress toward a goal is called `apk`, and the "instant goal" flag is called `isreskipset`. CreateGoal's parameters and EndgameUI.Show's `temp` argument are also named in ways that hide their meaning. I want these renamed to say what they hold. Players' saved progress must carry over unchanged, and gameplay behaviour must stay the same.

Today GameData exposes `apk`, a float backed by the PlayerPrefs key "apk". It holds the accumulated goal progress: EndGame folds `lastgoal` into it, CheckGoalStatus compares against it, and it is what gets passed to OnGoalChange and PostGameUI.Show. `isreskipset` is a byte under the key "isreskipset", and the comment already says 1 means instant. Readers have to reverse-engineer these names. The same goes for CreateGoal, whose `startprogress` is actually the `progressstep` reward multiplier and whose `issetseldomreset` is the instant flag. EndgameUI.Show takes that progress as `temp`. I'll rename the properties to `goalProgress` and `instantGoal`, the CreateGoal parameters to `rewardMultiplier` and `instant`, and Show's argument to `goalProgress`. I'll also update the doc comments that mention `apk`.

The important edge case is persistence. I keep the PlayerPrefs keys "apk" and "isreskipset" as they are, so existing players don't lose goal progress or their instant flag. Renaming the keys would need a migration for no benefit. Every caller needs updating: IngameUI, GameplayController, and the tests in EndScreen, ReadyScreen and MenuJobs. Those tests should keep asserting the same values, for example that the goal chain wraps from 12 back to 1 and resets progress to 0, and that progress is reset only when the instant flag is 1. That shows the rename changes no behaviour.